In the players list window, after I select another profile, delete it and confirm, the window still treats the deleted profile as selected. If I then press Ok, it should stay on the profile I was already playing (Test_0), not act on the profile that no longer exists.

The yes-callback of the delete dialog calls EventHolder.OnDeleteProfile(m_selectProfile) and then OnSetListProfiles() to refresh the list. It never resets m_selectProfile, so the field still holds the deleted name. Any later action that reads it probably acts on a profile that is gone. Pressing Ok is the obvious case, where it likely tries to switch to that profile.

My fix is to clear m_selectProfile to string.Empty inside the callback. This must happen after the event has received the name and before the list is refreshed. I could instead guard the Ok handler against missing profiles, or point the selection back at the current profile. But the stale value is created right here, and clearing it fixes every reader at once. I still need to check that the Ok path treats an empty selection as "no change". The cancel callback stays a no-op, which is right because nothing is deleted.

For the test, I'll extend the existing two-profile scenario so it presses m_buttonOk after m_yesButton, and rename it to say it stays on the chosen profile. It should assert that no exceptions are thrown and that the run remains on Test_0.